The age gate, settings and dialog overlays in the Host scene builder each set up their full-screen root with the same four lines. Each one creates a canvas named after the overlay, adds a touch blocker, sets a sorting order, and makes a 1280×720 root rect. Only the name and the sorting order differ between them. That duplication makes it easy for one overlay to drift from the others, for example in its size or in whether it blocks taps. It also makes each builder harder to read. The setup should be shared in one place, and the built scenes should stay exactly the same.

Right now BuildAgeGate, BuildSettings and BuildDialog each start with the same sequence. They call Build.Canvas with a name like "AgeGateCanvas", call Build.TouchBlocker(null), and set canvas.sortingOrder (50, 40 and 45). Then they call Build.Rect for a root named "AgeGate", "Settings" or "Dialog", parented to the canvas, centred at (640, 360) with size (1280, 720). The canvas name is always the root name plus "Canvas". So the only real inputs are the name and the sorting order.

I'll pull this into one private static helper, Overlay(name, sortingOrder), that returns the root RectTransform. Each builder keeps everything after that point unchanged. I considered passing the size and position as parameters, or returning the Canvas as well. No caller uses the canvas afterwards, though, and all three use identical geometry. Adding parameters would only bring back the chance of them drifting apart, which is the problem I'm trying to remove. Building the canvas name by concatenation keeps "AgeGateCanvas", "SettingsCanvas" and "DialogCanvas" spelled exactly as before. Anything that finds these objects by name should keep working.

Order matters. TouchBlocker(null) is called right after Canvas and before the sorting order is set. I'll keep that exact order inside the helper. TouchBlocker probably attaches to the most recently built canvas, given that it takes null, so moving it could change where the blocker ends up. I'll confirm how TouchBlocker picks its parent, but keeping the order means I don't depend on the answer. The credits and page-button code isn't an overlay of this kind, so it stays as it is.

A test should build the scene and check each overlay. It should have a canvas named after the overlay plus "Canvas", at sorting order 50, 40 and 45 respectively, with a touch blocker present. Its root rect should be named after the overlay, parented to that canvas, and sized 1280×720 at (640, 360). Comparing the generated hierarchy before and after the change should show no difference.